Across the client core, shared types are referenced with a relative `Common.` prefix. That short form depends on how C# resolves names from the surrounding namespace, so it can stop compiling or bind to the wrong namespace. These references should point unambiguously at `Fenmetor.BribeTec.Common`, with no change in behaviour.

In the amend-agreement "move to another centre" detail view model, the `TelemetryEventId` and `TelemetryRootEventId` overrides name their types and values as `Common.TelemetryEvents...`. The code sits inside `Fenmetor.BribeTec.Client.Core.ViewModels.AmendAgreement`, so the compiler resolves `Common` by walking outward through the enclosing namespaces. Any `Common` it meets before `Fenmetor.BribeTec.Common` captures the lookup. That is probably happening now, or is likely to, given the `Fenmetor.BribeTec.Client` layer. The same pattern appears in using directives and inline type names throughout the client core.

I'm spelling out the full `Fenmetor.BribeTec.Common...` path. Some files already do this, for example `using Fenmetor.BribeTec.Common.Data;` in the time-off service, so it matches the existing style. A `global::` prefix or a using alias would also work, but both read differently from the rest of the code. The overrides must still match the base member's return type exactly, and the enum values must stay the same so telemetry is unchanged. Several files keep a bare `using Common;`, which still needs a look. A clean build, with no ambiguity errors, is the main check. The reported telemetry ids should be confirmed as identical.